The hailstone tower's attack class still uses the old field names from the shared DefenseAIAttack base (m_target, DefenseBullet, fireAnchor, target). The base class now uses different names, so this class no longer compiles. It needs to build again and keep aiming and firing hailstone bullets as it does today.

DefenseAIHailstoneAttack aims by taking the vector from pivot_service_1 to m_target and forcing its z to one unit behind the pivot. It fires by getting an invisible asset for DefenseBullet.ConfigId, initialising a ViewHailstoneBullet, placing it at fireAnchor and pointing it at target. The boxer and cannon attacks on the same base now use _attackTarget, _modelBullet, _creatNode and _closetGameObject, so the base fields probably changed names and this subclass has to follow. Renaming the base back would break those siblings, so I rename here and leave the logic alone.

The mapping follows the siblings: m_target becomes _attackTarget, DefenseBullet becomes _modelBullet, fireAnchor becomes _creatNode, and target becomes _closetGameObject. The z forcing, the use of GetInvisibleAsset and the SetActive call all stay the same. A test should check that the tower still rotates toward the target and spawns a bullet at the fire node aimed at the closest enemy.